The simulated link wrapper does not honor the bandwidth setting on the receive line. Incoming datagrams all leave at the moment they are read, so a burst from one peer arrives at once no matter how low the receive bandwidth is set. Also, datagrams scheduled for the same arrival time, such as with no latency or jitter, can come out in a different order than they went in. I want receive bandwidth to pace each sender's traffic the way a real narrow link would, and equal-time datagrams to keep their original order, so tests built on the simulator behave predictably.

Right now `TryReceive` drains the inner transport and hands every datagram to `Schedule` with `_clock()` as its leave time. `Schedule` adds latency and jittered delay and enqueues it in `_incoming`, keyed only by a double arrival time. `Receive.Bandwidth` is never consulted on this path, so the receive line's bandwidth does nothing. The `_wires` dictionary keyed by address probably serves the send side's pacing. Nothing like it exists for incoming traffic.

To fix the pacing I keep a separate per-source wire map, `_receiveWires`, keyed by `from`. I don't reuse `_wires`: one address can be both a send target and a receive source, and sharing a `FreeAt` would let outgoing traffic delay incoming and the reverse. For each datagram, when `Receive.Bandwidth > 0`, the wire's `FreeAt` becomes the later of its current value and now, plus `size / Receive.Bandwidth`. That value becomes the leave time passed to `Schedule`, so latency and jitter stack on top of the serialization delay. A bandwidth of zero or less keeps today's behavior of leaving immediately. Back-to-back datagrams from one sender then space out in time, while different senders don't block each other.

The ordering problem comes from `PriorityQueue`, which doesn't promise FIFO order among equal priorities. With zero latency and jitter, or whenever two arrival times happen to match, equal-time datagrams can swap places. Pacing doesn't rule out matching times, so I'm fixing order at the same point. I change both queues' priority to a tuple of arrival time and a monotonically increasing `_order` counter that `Schedule` stamps on each enqueue. Tuples compare element by element, so ties on time fall back to insertion order. Duplicates get distinct counter values, but their jitter is drawn separately anyway. The peek comparisons in `TryReceive` and `FlushOutgoing` then read `.Arrives`, and `Schedule`'s parameter type has to match. One counter shared by both queues is fine because only relative order within a queue matters.

Tests should pin down four things. With receive bandwidth set, two datagrams from one peer received at the same clock instant should become available one transmission time apart. Datagrams from two different peers should not delay each other. With bandwidth zero, arrival should be unchanged. With zero latency and jitter, a sequence of datagrams should come out of both directions in the exact order it went in.